The PDF/A page check only looks at the pages listed directly under the document's root page tree node. In documents whose page tree is nested, with intermediate /Pages nodes, every page below that first level goes unchecked, so non-conforming pages can pass. The whole page tree should be walked so that every page gets validated, and a malformed tree that refers back to one of its ancestors must not cause endless processing.

Right now the code takes the /Kids array of the root pages dictionary and calls CheckPage on every entry that is a PDFCosObject. Anything that is not a stream object is skipped, and there is no recursion. Because of that, an intermediate /Pages node is passed to CheckPage as though it were a page and its children are never reached. Real documents frequently use balanced page trees, so this misses most of their pages. I'll keep a worklist of PDFDictionary nodes, seeded with the root, and iterate over it by index. For each kid, if its /Type is /Pages I append it to the list, unless the list already contains it. Every other kid goes to CheckPage, which matches the earlier treatment of untyped entries. The contains check guards against a node that lists an ancestor, or itself, which would otherwise loop forever. It depends on dictionary identity or equality, so I should probably confirm that the same object resolves to the same PDFDictionary instance.

I chose a list-based breadth-first walk over recursion so that a deep tree cannot overflow the stack. Page order changes from document order to breadth-first order. That is probably fine for reporting, but it's worth noting. Tests should cover a nested tree with pages at several depths, confirming each one is checked exactly once, and a cyclic tree, confirming the walk finishes.